Delimited-file data sources don't have a shared way to read their rows and to save and restore their delimiter settings. Each source has to build items from loaded rows and handle its delimiter lists on its own. A project file that lists no delimiters must not leave a source with an empty list. Sources need common behaviour here so that rows get keys and names consistently and settings round-trip reliably.

The base class already has ReadDelimiter and, probably, WriteDelimiter, which handle a single delimiter, including one saved as a short code in the "s" attribute. It has nothing that turns loader rows into DataSourceItems or handles whole delimiter lists. The new CsvLoader in the common IO code returns rows as List<List<string>> from Load(skip, limit), so the data source side needs a matching consumer. I'll add LoadItems. It skips HeaderLines on top of the caller's skip, wraps each row's values in a DataSourceItem, and sets Key and Name from KeyColumnIndex and NameColumnIndex only when the index is non-negative and inside the row. Short or ragged rows then leave those fields unset instead of throwing.

For persistence, WriteDelimiters writes one named element holding a "d" child per delimiter, using the existing per-delimiter writer. ReadDelimiters reads those back. If the element is missing or has no "d" children, it returns before clearing, so the NotifyingList keeps its defaults. Clearing first would leave an older project with no usable delimiters. The concrete CSV-style sources still need to switch to these helpers; I'll check each one.

Tests should pin down header skipping, that out-of-range key and name columns are ignored, a round-trip of delimiters including short-coded ones, and that defaults survive when the list is absent.